The thread-marshalling accessors on the link label control are hard to read. GetFlatStyle, SetFlatStyle, GetTextAlign and SetTextAlign each declare a local bool named InvokeRequired set to true and then compare this.InvokeRequired against it. This looks like a bug and misleads anyone reviewing the cross-thread logic. The colour getters also copy a colour into a throwaway local before converting it. The wanted outcome is the same behaviour with plain, idiomatic checks that read correctly at a glance, matching the cleanup going on across the other async controls.

Each of the four accessors declares `bool InvokeRequired = true` and then tests `this.InvokeRequired == InvokeRequired`. The local hides the inherited Control property, so the `this.` qualifier is the only thing that makes the comparison touch the real property. The result is logically identical to testing `this.InvokeRequired` directly, but a reader has to stop and work that out. The colour getters for DisabledLinkColor, LinkColor and VisitedLinkColor assign the property to a local `Color value` and then call ToArgb on it. That extra step does nothing.

I'll drop the shadowing locals and test `this.InvokeRequired` directly. I'll also return `DisabledLinkColor.ToArgb()` and the others inline. I'm choosing this over simply renaming the local to something that doesn't clash, because the constant compares against true and so adds nothing at all. The sibling controls are getting the same treatment, with comparisons like `== true` removed and single-use temporaries inlined. Keeping this class consistent with them matters more than any local style choice here.

There are no real edge cases. The Invoke branches still marshal through the same delegates with the same argument arrays, and the else branches still read or assign the same properties. Because Color is a value type, reading the property directly instead of through a copy doesn't change the returned ARGB value. The colour getters' own invoke checks are outside what I'm touching, so they probably still need a look for the same pattern. A test should call each getter and setter from a worker thread and from the UI thread and confirm the values round-trip. It should also check that the colour getters return the expected ARGB integers.